In the people directory search page, the code that resets the employee code, NRC and phone number filter buttons to their unselected look has a redundant cast to Color on a value that is already a Color. It adds noise and compiler or analyzer warnings. Clean it up with no change to behaviour or appearance.

When one of the search filter toggles (employeecode, nrc, PhoneNumber) is turned off, the else branch restores the button's background from the PrimaryButtonBackgroundColor application resource. It sets the text colour to Color.FromHex("#919AA3") wrapped in an explicit (Color) cast. FromHex already returns a Color, so that cast does nothing and only draws a redundant-cast warning. The cast on the Application.Current.Resources lookup is different: that indexer returns an object, so the cast is needed and stays. I'll drop only the cast on FromHex in the three handlers. The assigned value is the same, and so are the flags and the other lines in each branch.

There is no behaviour to test beyond the project still compiling and deselected buttons still showing grey text. While I'm here I notice that the return value of searchwith.Replace is discarded. That is separate, and I'm not touching it in this cleanup.